The magnet prototype applies its attraction force once per rendered frame, so objects tagged "Magnet" pull harder or weaker depending on the frame rate. The pull should be the same regardless of how fast the game renders, so behaviour stays consistent across machines.

Right now the Update method of MagnetPrototype calls Physics2D.OverlapCircleAll around the transform with the configured radius. For every collider tagged "Magnet" it then applies a force, and this happens every rendered frame. Forces on rigidbodies are integrated per physics step, so calling this from Update ties the total impulse to the frame rate. A fast machine applies the force many times between physics steps, and a slow one may skip steps entirely. The empty FixedUpdate already sits there as the obvious home. Scaling the force by Time.deltaTime inside Update would still not line up with when the physics engine integrates.

So I'll move the overlap-and-force body into FixedUpdate and update the comment to say "every physics step". The leftover empty method becomes Update, which does nothing and could probably just be deleted. The force magnitude may need retuning, because the pull per second changes once it runs at the fixed timestep instead of the render rate, and the other changed files probably adjust that. A test should check that the velocity gained over a fixed simulated time is the same at different frame rates.